The test comments still label each test with job codes such as J21 ("J21, the reward race", "J21: the owner creates a room…"). A reader without the job list cannot follow those codes. The comments should describe what each test covers in plain words and drop the codes.

In the reward race test class, the header comment opens with "J21, the reward race" and the main test's comment opens with "J21:". The job number tells a reader nothing unless they have the list it refers to. The words after it already say what the test does: create a room, join by number, start, the race, settlement and quit. So I can drop the prefix and capitalise the first word, and each comment still reads as a full sentence. This keeps the rewording minimal and leaves the comments' content unchanged.

The other test files carry the same codes, for example J1 to J25 in the battle, shop, reward, server and start tests. I am clearing them all in one pass so no code is left behind. Where a code was used as a noun, as in "J21's end rule" or "J9's rules", I replace it with the name of the thing, such as "the reward race's" or "the exchange shop's", rather than just deleting it. Only comments change, so no test's behaviour changes, and there is nothing new for a test to pin down.